The view imports for the web client pull a long list of namespaces into every compiled Razor view, and many of them are not used. This clutters each view's namespace scope, widens the chance of type-name ambiguity, and makes it harder to see what a view depends on. The wanted result is that views import only the namespaces they use, and the views still compile and render as before.

Each generated view class, including the one for the article revision modal, gets every using directive that the _ViewImports files declare. For that modal, this covers the Components, Feedback, Groups, Members, Settings and Versioning model namespaces, plus a set of ViewModels sub-namespaces. The other view-import chains add more, such as Libraries.Common.Tasks, Libraries.Model.Enums, the TagHelpers namespace and the DataTables filter namespaces. The generated code mirrors the imports files, so the fix belongs in the _ViewImports.cshtml sources. The per-view output changes with them; hand-editing generated classes would just be overwritten.

I'll trim the imports files down to the namespaces that views actually reference. The modal keeps Extensions, Models, Models.Cards and Mvc.Razor. The risk is a view that relies on an import only through an unqualified type name, or a tag helper registration. A dropped namespace can also leave an extension method unresolved, which shows up as a compile error at the call site. Each removed namespace probably needs a search across every .cshtml file under the affected imports. The check is that the whole views project still builds with Razor compilation enabled, and that a sample of pages, such as the revision modal, still renders.